The struct that holds OpenType GPOS value records is named `StringLower`. Nothing in that name says it is a positioning value record read from font tables, so anyone reading the font-embedding and glyph-positioning code is misled. The type should carry a name that matches what it holds, and every place that uses it should agree. Behaviour must not change.

Right now the struct `StringLower` is what `ReadValueRecord` and `ReadValueRecordValues` fill in. It is also the type of the `TSinglePosFormat1` field, the element type of the `TSinglePosFormat2` array, and the type of the two fields of `HttpMessage`. `ToVBNetString` on it gives the size in bytes of a value format, and `ValidateTypes` on it converts text. The name reads like a string utility and hides all of that. I am renaming it `TValueRecord`, which fits the OpenType term and the nearby `TLookupRecord`. A wrapper class or alias would leave two names for one type, so a plain rename is cleaner.

In this file, `Negate` and `InsertItem` just return what `_settings.Start2` and `_settings.OnNavigatedTo` give back, so only their return types change. The callers `NamedArgs` and `TestOneE`, `CreateDataDto`, `Variance.WordBoundary6`, and the font-table reader all need the new name too. Those two `_settings` methods probably return the struct as well and still need a look. The fields and layout stay as they are, so the existing PDF font-embedding and kerning tests should give the same output unchanged. A clean compile shows no reference was missed.